When a model has a CT row, loading it sets the "FIRMA" box of the frontespizio section to the CT section's FIRMASOSTITUTO value. The frontespizio signature is lost on load and the CT box never shows the saved value. Each box should show its own stored value. Deleting a model should also remove its G3 and G4 section rows, which today are left behind.

In the load routine, the CT read runs after the AB_FRONTESPIZIO read and assigns rs("FIRMASOSTITUTO") to chkFIRMA. Its own comment says this overwrites the FIRMA value loaded earlier. Save writes FIRMASOSTITUTO from the CT section's "FIRMA DEL SOSTITUTO" box, chkFIRMASOSTITUTO. So load and save disagree: the frontespizio signature is clobbered, and the CT box keeps whatever state it had before. The fix is to load the value into chkFIRMASOSTITUTO and leave chkFIRMA to the frontespizio read. I should still confirm that chkFIRMASOSTITUTO exists on the form and that Salva reads exactly that control. When no CT row exists, the CT box keeps its prior state, as before; the clear routine probably resets it, but that needs a look.

The delete routine removes the D, G1, G2, H and L rows by ID but not G3 or G4. I'll add the matching strDELETE calls so a deleted model leaves no orphans in those tables. A test should save a model with FIRMA and FIRMASOSTITUTO set to different values, reload it and check that both boxes show their saved values. It should also delete a model with G3 and G4 rows and check that no rows remain for its ID.